The default `_Projection` in this projection class is WGS84 longitude/latitude in degrees. `OriginX`, `OriginY` and the scale-denominator-derived resolutions are all in metres, so treating those metre values as degrees produces badly wrong positions whenever this default is used. The default should be a metric CRS that matches the units of the origin and resolution values, so that reprojection gives correct tile placement.

Right now the constructor sets `_Projection` to the same longlat WGS84 definition as `_Projection_WGS84`. The existing comment admits what that does. Source and target CRS are identical, so reprojection returns longitude and latitude unchanged. Meanwhile OriginX, OriginY and the resolutions taken from `_ScaleDenominator` stay in metres. Degrees and metres end up in one calculation, and that mismatch is the root of the bug. The first `_ScaleDenominator` entry, 559082264.028717, matches the usual zoom-0 scale of a 256-pixel spherical web Mercator tile. So the natural metric default is web Mercator on a sphere with radius 6378137. I use the full proj4 form with `+nadgrids=@null +wktext` so datum shifts are not applied. I'm not reusing `_Projection_GK3`. It is metric too, but it is a regional Gauss-Krüger zone, and its origin and scale table would not fit these denominators.

I need to replace the misleading comment. The per-tile height fix in the WMS provider and resetting the stream position before reading the PNG are separate problems that get fixed alongside this one. I should still check the other places that consume `_Projection` and assume degrees. A test should pin down that projecting a known lat/lng, say (0,0) and a mid-latitude point, gives the expected Mercator metres. It should also check that a round trip back to WGS84 stays within a small tolerance.